Derived Excel importers have no direct way to open a workbook file. Reading rows by sheet name also forces callers to use unsigned row numbers, which clashes with the plain int indices they already work with. Importers should open files and read sheet rows without any extra casting.

The base importer class has descriptor builders like crt, crt2 and crtB. It also has xlRowsBySheetName, which finds a sheet by name through namesAreMatched and yields its rows from startRowNo up to lastRowNo. Both bounds are uint, with lastRowNo defaulting to 0. Derived importers probably track row positions as int, so each call needs a cast. Opening the workbook lives in ExcelImporter.TryOpenXlDocument, which subclasses of this base class cannot call as easily.

I'll add a protected static TryOpenXlDocument that forwards to ExcelImporter.TryOpenXlDocument, passing the file name and the out FileStream straight through. That keeps a single place that owns the opening logic, rather than copying it. I'll change both row bounds to int but keep the default of 0 for lastRowNo. Inside the method, comparisons against the OpenXml RowIndex, which is unsigned, still need a look so that conversions stay correct, and every caller passing uint must be updated. A test should check that int bounds return the same rows as before, including when lastRowNo is left at 0.